Several comments in the draft stream builder have typos and awkward wording: "adminstrators", "Creats", and "DG/PDC users interfaces". A related comment in the MISO configuration merge code about adding group devices is also hard to read. These should be fixed so the documentation reads cleanly for anyone maintaining or reviewing the stream configuration code.

The code itself behaves as intended. The problems are all in the prose. The XML doc for DeviceGroupAccessID misspells "administrators". The DraftStreamBuilder constructor summary says "Creats". The inline comment beside the AccessID assignment says "users interfaces" where "user interfaces" is meant. In the MisoConfiguration merge loop, the comment above the foreach over groupDevices reads "device Definitions that defined in the group". That is ungrammatical. It describes devices that are in the group but not yet in the configuration, so I'll restate it in those plain terms.

I'll edit only comment text. Identifiers, constant values such as DeviceGroupAccessID, and string literals such as the connection string stay exactly as they are, so nothing compiled changes. I won't do a broader reword or reformat pass. Keeping the edit to the obvious errors keeps review trivial. No test is needed. A build confirming the XML doc comments still parse is enough.